The test dialogue database has a problem. Every text-only conversation built through the Text helper is voiced by Antonio, actor 2, so system strings and act titles look as if a story character is saying them. This includes yes/no, resume, confirmations, credits and the rhythm-game final score. These lines should be attributed to a neutral narrator. The rhythm game's final-score title is also stale: it still shows a single score variable, but it should report how many slides were unlocked out of the total, in both English and Italian.

Right now the database has two actors, Player (1, the player actor) and Antonio (2). The Text helper creates a conversation with ActorID 1 and ConversantID 2. Each entry it builds has ActorID 2 speaking to ConversantID 1. So every UI string and title goes through the dialogue system as Antonio's line. With the dialogue UIs now built in the scene, that shows up: subtitle panels and the phone chat can show the speaker's name or portrait, and an NPC would be credited with "Quit this act?". I'll add a third actor, Narrator, with id 3 and not a player. Text will then use 3 as the conversation's ConversantID and as each entry's ActorID, and the player stays the listener. The summary comment changes from "NPC" to "narrator".

The other option the code offers is to pass the speaker in as a parameter to Text. But every current call wants the same neutral voice, so a fixed narrator id keeps all the call sites unchanged. Actor ids must stay unique. The Narrator goes after Antonio so that ids 1 and 2 keep their meaning for any conversation that uses Antonio directly.

The FINALSCORE text changes from "Score: [var=RythmGameScore]" to "Slides: [var=rythmGameUnlockedImages] / [var=rythmGameTotalImages]", with Italian "Immagini: …". The gallery panel setup changes in the same work. The variable names must match exactly, including lowercase first letters, whatever the rhythm-game code sets as Dialogue System variables. That needs a check, because a wrong name leaves the tag blank. A test should assert that actor 3 exists and is not a player, and that every Text conversation and entry has the narrator as speaker and actor 1 as listener. It should also check that the final-score entry contains both variable tags in both languages.